Calling sync again while a sync is already running makes it fail as if there were no internet. Listeners receive a failed result, even though the first sync is still in progress and may succeed. A repeated request should let the running sync finish and report its real outcome once.

Right now the sync start method checks IsInternet() and then _isSyncronizationStarted. If a sync is already in flight, the else branch builds a LoginResponse with CODE_NO_INTERNET and passes it to OnQueryFailed along with SyncroinizationFinishedCallback. That callback probably resets the started flag and tells OnSyncFinished listeners that the sync failed. Meanwhile the first request keeps running and later reports again. The listeners get a spurious failure, and the state flags may be cleared early. The cause is reusing the offline error path for a case that is not an error.

My fix is to drop that else branch so the second call does nothing. I could instead queue a second sync or answer right away with some other code, but queuing would only repeat the same work, and any immediate answer would still be a premature end signal. The in-flight sync will call the finishing callback itself. I also have to update the comment. The offline branch stays as it is. A test should start a sync and check that IsSyncStarted is true, IsReady is false and no result has arrived yet. Then it runs until OnSyncFinished fires and checks for a true result, with the started flag cleared, the worker ready and no exception.